In the Graph mail attachment handling, the parsed MIME content type is held in a variable named `ct2`, which says nothing about its purpose. Other files are getting the same cleanup of numbered or placeholder names. The name should read clearly. Behaviour must not change.

In GraphConnector, each attachment's base64 bytes are decoded and its name is taken, with a localized fallback. The content type is parsed with MimeKit.ContentType.TryParse and defaults to application/octet-stream. That value goes into a local called `ct2`. If the part is inline, has a content id, and the builder has an HTML body, it becomes a linked resource with that id. Otherwise it becomes an ordinary attachment. The trailing "2" hints at a clash with some other `ct` that does not exist in this block, so it only confuses the reader. I am renaming it to `contentType`. The out variable `c` can stay, since it is only used in the TryParse fallback.

This is a pure rename of a local. The branching, the fallback type and the exception filter for GraphException and FormatException all stay exactly as they are. Before settling on `contentType`, I still need to confirm that no other local or field with that name is in scope at this spot, so it does not shadow anything. No new test is needed. Existing tests of inline versus ordinary attachment placement should pass unchanged.